In the language menu, the local flags passed to the Arabic text fixer are named `w` and `ar`, and `ChooseLanguage` takes a parameter named `l`. These names don't say what they mean, so the calls and the documentation comment are hard to read. Give them descriptive names so the intent is clear, and keep the behaviour exactly the same.

Two methods build two booleans, `w` and `ar`, both set to true, and hand them straight to `ArabicFixer.Fix`: one fixes a label's text in place, and `ReturnRTLString` returns the fixed string. The names give no hint of which option each flag controls. The comment already notes that the two methods pass the same flags, so they should be readable side by side. By position, the two arguments are probably the tashkeel and Hindu-numerals options. I still need to check that order against the `Fix` signature before naming them `tashkeel` and `hinduNumbers`, or the names would mislead. Both values stay true, so shaping doesn't change.

`ChooseLanguage(string l)` gets the name `new_language`, and its summary comment, which refers to `l` by name, has to be updated to match. I'm keeping the method name and signature so that Inspector button bindings still resolve. Those bindings probably match on name and argument type. I should also search for any caller that passes the argument by name. This is a pure rename, so no new test is needed. Existing language switching and Arabic rendering should behave the same as before.